The pause screen code aliases `System.TimeSpan` to a single-letter name, `E`, and uses it to set its transition times. This makes the constructor harder to read. The transition durations should be written with the plain type name and keep their current 0.2-second values.

The `PauseScreen` constructor sets `TransitionOnTime` and `TransitionOffTime` through `E.FromSeconds(0.2)`. `E` is a using alias for `System.TimeSpan`, declared at the top of the file next to other one-letter aliases such as `S` for `Vector2` and `M` for `Guide`. The name `E` tells a reader nothing, and `System` is already imported, so `TimeSpan` can be used directly. I'll change both calls to `TimeSpan.FromSeconds(0.2)` and delete the `E` alias.

I'm not touching `S` and `M` now. They might deserve the same cleanup, but that is separate work. Before I remove the alias, I'll search the rest of the file for any other use of `E`, because a leftover one would break the build. Behaviour does not change. The popup should still fade in and out over 0.2 seconds, and the file compiling cleanly is enough to confirm that.